The partitioned replica cache file still declares itself in, and imports from, the `Alachisoft.GardaRia.*` namespaces. The surrounding cache code, such as the `Cache` host class, `LocalCacheBase` and `DataTypeEntry`, lives under `Alachisoft.NCache.*`. Because of this mismatch the file does not fit with the rest of the engine. Its `using` directives and fully qualified type names point at namespaces the other code does not use, and the class is not found where the other topologies expect it. This file should follow the same `Alachisoft.NCache` naming as the rest, and its behaviour should stay exactly as it is.

The file declares the partitioned replica topology in `Alachisoft.GardaRia.Caching.Topologies.Clustered`. Every import it has apart from `System.*` and `Alachisoft.NGroups` is under `Alachisoft.GardaRia`: common net, locking, clustered data structures, exceptions, the datasource providers, expiration, queries, serialization, events, monitoring, persistence, and the runtime caching and serialization types. The new files that arrive alongside it, the `Cache` host, `LocalCacheBase` and `DataTypeEntry`, all declare and import `Alachisoft.NCache.*`. So this file refers to a namespace family that the code around it no longer uses. Nothing needs to change in its logic. It only has to agree with the other code on names.

The fix is a consistent rename of the namespace prefix. That covers the namespace declaration, each `using` directive including the `HashVector` alias, and every fully qualified name inside the method bodies. In the bodies those are the catch clauses on `Runtime.Exceptions.TimeoutException` and the `GeneralFailureException` rethrows in both remove paths. There is also `Common.Resources.ExceptionsResource.OperationFailed` in the cancellation check, `Common.Enum.DataFormat.Object` in the in-memory format test, and the `Common.Caching.UserBinaryObject` cast. The fully qualified `TimeoutException` is probably there to keep it apart from the framework type of the same name. I keep it fully qualified and change only the prefix rather than shortening it to a bare name. I could instead keep the old namespace and bridge it with aliases, or move the other files back to GardaRia. Both would leave two naming schemes in one engine, so I am not doing either.

Some things stay as they are. `Alachisoft.NGroups` is a separate namespace and keeps its name. `Context.GardaRiaLog` is a member of the runtime context, not a namespace. I leave those calls alone, because renaming the member would mean changing the context type, and that is a separate decision. The log messages, the `Thread.Sleep(_serverFailureWaitTime)` retry, the cancellation checked before each node, the `BucketTransferredException` handling and the object-versus-binary payload branch all stay unchanged.

There are a few details to check. The file imports `Alachisoft.NCache.Caching.Topologies.Clustered`, which is the same namespace it declares. That is redundant but harmless. It also imports both `Alachisoft.NCache.Cache.Caching.Statistics` and `Alachisoft.NCache.Cache.Caching.Topologies.Clustered`. The new `Cache` file uses `Alachisoft.NCache.Caching.Statistics` instead. Whether namespaces under `Alachisoft.NCache.Cache` really exist still needs a look. If they don't, those imports fail to resolve or need cleaning up. Since `Cache` is now a class in `Alachisoft.NCache.Caching`, a namespace segment of the same name could also cause ambiguity in some resolution contexts. I need to watch for that when building.

Other files probably still carry the old prefix: sibling topologies, the function classes under `Clustered.Functions`, and the resources and enum types referenced here. Each of those types has to exist under the new name, or this file will not build. I will search the project for any remaining `GardaRia` namespace references and rename them in the same pass. Member names like `GardaRiaLog` are not part of that search.

For tests, the first check is that the project builds with no leftover references to the old namespace. After that, a reflection check should pin the topology type to `Alachisoft.NCache.Caching.Topologies.Clustered`. A behavioural test on a partitioned replica cache should also cover four paths: removing keys across nodes, where a timeout either retries or surfaces as `GeneralFailureException`; cancelling a bulk remove partway, which raises `OperationCanceledException` and keeps the removals already made; and a get in both object and binary in-memory formats, which returns the same payloads as before the rename.